The bootable generator handles only 64-bit UEFI media. An image whose loader is efi\boot\BOOTIA32.efi is not recognised, so its efi folder is not moved to the root. The mandatory-file check is also too lenient: any root entry whose name merely contains a required name passes. Both need fixing so 32-bit UEFI images work and incomplete images are rejected.

The regex that finds the extracted tree's prefix has a lookahead that accepts only efi\boot\BOOTX64.efi. Because of that, a 32-bit UEFI image never matches, and the folder holding efi is never lifted to the root. The fix is to let the lookahead accept either BOOTIA32 or BOOTX64 through an alternation. The lookahead still keeps efi\boot out of the match, and IgnoreCase stays. The dot before "efi" is still unescaped, as it is today.

The mandatory check counts entries whose uppercased text contains the uppercased required name. A longer entry such as LangPack therefore satisfies Lang, and since the match runs on the whole string, a directory part of the path could satisfy it too. I'll compare Path.GetFileName of each entry against the required name using OrdinalIgnoreCase, which makes the match a whole name that ignores case. I should confirm how entries are stored; one with a trailing separator would give an empty file name. Tests should cover a BOOTIA32-only image being relocated, LANG satisfying Lang, and LangPack not satisfying it.